The print dialog (orgpro_print) still has three controls with the designer's default names: label1, label2 and groupBox1. Every other control on the form follows the bn_/cb_/rb_/gb_/lb_ prefix convention. The generic names make the dialog code hard to read. A line such as "groupBox1.Visible = false" in the mode-switching logic says nothing about what is being hidden. I want these controls to have names that describe their role, so the form and the code that drives it can be read without opening the designer. The dialog must look and behave exactly as it does now.

The print form's InitializeComponent creates label1, a standalone label added directly to the form. It creates label2, which sits inside gb_sort next to cb_sortfield and the asc/desc radio buttons. It creates groupBox1, which holds rb_select, rb_all and the four checkboxes cb_beat, cb_style, cb_bank and cb_partinfo. Each of them gets its properties through resources.ApplyResources, keyed by the control's name string, and its Name property is set to that same string. All the other controls already use role prefixes, so these three are the odd ones out.

Given what each control holds, I'll call them lb_list, lb_sortfield and gb_scope. label2 labels the sort-field combo, so lb_sortfield follows directly. groupBox1 contains the "all vs. selected" choice plus the checkboxes for what to include, so gb_scope describes it. label1 heads the form, and lb_list is my best name for what it introduces.

A rename in a designer file is more than a rename of the field. The declaration, the constructor call, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls and the Name assignment all have to change together. The resource key passed to ApplyResources has to change as well. I'm changing the key instead of keeping the old "label1"/"groupBox1" strings under new field names. If the field and the key drift apart, the next time the designer serializes the form it will write the new name anyway and orphan the old resx entries. Doing the rename through the designer, or editing by hand to match what it would produce, keeps everything consistent.

The biggest risk is the .resx. The ApplyResources calls keyed "label1", "label2" and "groupBox1" probably read Text, Location, Size, TabIndex and similar entries under those prefixes, and most likely the ">>label1.Name/Type/Parent/ZOrder" metadata too. All of those keys must become lb_list, lb_sortfield and gb_scope. Any localized satellite .resx files for this form need the same treatment, and I still need to check which cultures exist. This failure is quiet. As far as I know, ApplyResources just skips keys it can't find. A missed entry would then compile and run, but the label would come up blank or at its default position, or the group box would have the wrong size and caption.

Code outside the designer also refers to these fields. The form's logic has a case that hides rb_select, gb_sort and groupBox1 when the sort and column options are not applicable. That reference has to become gb_scope.Visible, or the build breaks. That one is easy because the compiler catches it. I'll search the project for any other use of label1, label2 or groupBox1 in connection with this form. I'll also leave the order of the Controls.Add calls on the form and inside both group boxes untouched, so z-order and tab flow stay as they are.

To verify, I'll open the dialog in each supported language and compare it with how it looks now. The heading label, the sort-field label inside gb_sort and the scope group box should show the same text in the same places, with all six child controls inside gb_scope. Then I'll trigger the mode that hides the options. rb_select, gb_sort and gb_scope should all disappear together, and printing and preview should still work from the remaining controls.